The trend and end-of-turn code in DiplomaticRelationScoreModifier is hard to follow. Its local variables are called num, num2 and num3, so the reader has to work out that one is the per-turn progression step, another is the predicted curve value, and another is the unscaled value. The comments there already explain the logic, but the names do not support them. I want the names to say what each value means, so that anyone changing how diplomatic scores move over turns can read this method with confidence. Behaviour must stay exactly the same.

ComputeTheoricalTrend works out a step of 1 / MinimumTurnDuration, or 0 when that duration is 0 or less. It evaluates the curve at CurveProgressionPercent plus that step, unnormalized between ScoreAxisMinimumValue and ScoreAxisMaximumValue and scaled by Multiplier. It then returns the difference from Value. EndTurnUpdate works out the same step. When trendRatio is below 1, it divides Value + Trend by Multiplier, maps the result onto 0..1 of the score axis, and asks Curve.FindNearestXValue for the x inside the current step, with tolerance 0.002f. It takes the offset from the current progression, clamps it between 0 and the step, and adds it. Otherwise it advances by the full step. The trend-update method multiplies ComputeTheoricalTrend by trendRatio.

Nothing here misbehaves. The problem is readability. The same name, num, means the step in two methods and the theoretical trend in a third. num2 means a curve value in one method and a progression offset in another. A reader has to decode each one against the comments every time.

I will rename the locals and leave the logic alone: progressionStep for the 1/MinimumTurnDuration value, nextValue for the scaled curve value, progressionDelta for the offset, unscaledValue for (Value + Trend) / Multiplier, and theoricalTrend for the trend before the ratio is applied. I keep the "theorical" spelling so the local matches the existing method name. I considered pulling the repeated step calculation into a helper, or reshaping the branches. Both would change the structure, and a reviewer then has to check more than names. The existing comments already line up with these names, so they stay as they are.

Each rename is scoped to a single method body, and none of the new names matches a property such as Value, Trend, Multiplier or CurveProgressionPercent. So the `this.` accesses still resolve exactly as before. The expressions, including the ternary guard on MinimumTurnDuration, the clamp bounds and the 0.002f tolerance, stay character for character the same apart from the identifiers. No other file needs to change, because only locals are touched.

A test should fix the current numbers in place. With a known curve and MinimumTurnDuration, ComputeTheoricalTrend should return the same value. EndTurnUpdate with trendRatio at 1 should advance progression by exactly one step. With a partial ratio it should advance by a clamped amount between 0 and the step. A MinimumTurnDuration of 0 should give no progression.